When a user empties an input on the pretension calculator, the previously calculated frequency or tension stays on screen. It no longer matches the inputs and can mislead. The result should clear as soon as any input is cleared or becomes incomplete.

Today the calculation method throws for any input that is not ready, such as pitch index -1, an empty width or span, or a bad cord index. Its catch block is empty, so the last result stays. There is a second cause. When an Entry bound to a float? property is emptied, the binding's own conversion refuses the empty text and keeps the old number. The view model therefore never sees the field cleared and never recalculates. A converter on those bindings whose ConvertBack turns an empty string into null fixes that. The catch then sets Tension to null in check mode and Frequency to null otherwise, the output for that mode.

Tests need to pin down both parts. In the existing test, after the frequency reads "100", emptying freeSpanEntry should leave frequencyEntry's text null. The check-mode test should first compute a result with width "20" and a frequency of "100", then empty the width and confirm the result disappears. Starting from blank inputs would not show the clearing. The XAML bindings still need a look to confirm that every numeric entry uses the converter.